The level progress bar sometimes shrinks during play. It should only ever grow: start at 0 and be exactly full once the last wave with enemies has been beaten. A wave that is already over should always count as fully done, even if it ended before all its damage was dealt, for example at a column condition.

Right now the bar gives every wave with enemies an equal share. The wave being reported counts with its `currentDemage`, and every other wave counts 1 if `isActivated` and 0 otherwise. So an activated wave that is still running counts as full while some other wave is reporting. When it then reports for itself, it falls back to its partial damage and the bar drops. Activation is the wrong signal for "done". A wave is done once a wave after it has been activated. Also, the last enemy wave only fills if its damage really reaches 1, so the bar may never reach full.

I'll walk the children of the waves parent from last to first and keep a flag for whether any later wave has been activated. Each enemy wave counts 1 if that flag is set and its `currentDemage` otherwise. The flag must be updated after the wave is scored, so a wave's own activation doesn't count for itself. Waves without enemies still set the flag even though they don't add to the total. That way an end wave such as tap-to-continue completes the final enemy wave. Waves with no `Wave` component are skipped entirely. A test should step through a level and assert that `fillAmount` never decreases, that it starts at 0, and that it is 1 once the tap-to-continue wave is active.